Each test fixture that drives the program through a batch export spells out the same sequence of window actions by hand. A new fixture for PDF, DOCX and TXT exports needs that sequence too. The one description of a batch job should be shared, so that the fixtures cannot drift apart.

At present ExportTypesFixture writes accounts.csv to a local path and has a local function, Job, that builds six actions. Those actions set Tab2Combo and Tab2DestPath, segue to BatchModeDlg, set CsvPath, click StartButton and wait for "Batch mode completed". A new fixture for PDF, DOCX and TXT will need exactly the same steps three times. Copying them again would mean two places to keep in line whenever the batch dialog's actions change.

So I am moving the sequence into a static ProgramRun.Job(home, type, folder) that returns the string array. It builds the CSV path itself from home and "accounts.csv", which removes the fixture's need for the csv local. I keep the fixture's local Job wrapper so its loop over Types stays unchanged. Both the inline csv and the shared helper assume the file is named accounts.csv in Home, so the CSV must still be written there first. The existing export-type tests should still pass with identical output, since the helper keeps the six actions in the same order as before.